The enum members of GlobalSettingDisplayUserName are named inconsistently: LastnameFirstname, FirstnameLastname and Lastname use lowercase "name" parts, unlike the usual FirstName/LastName casing. The first one also doesn't say that it puts a comma between the names. The members should be renamed to clear, consistently cased names, with display behaviour unchanged.

The switch on displayUserName builds the display string in three ways. The last-name-first member yields "lastName, firstName", or just lastName when firstName is null or whitespace, so no comma is left dangling. The first-name-first member yields "firstName lastName", with the same fallback. The last-name-only member returns lastName. The members' casing (Lastname, Firstname) does not match the FirstName/LastName naming used elsewhere, and LastnameFirstname hides the comma. I'm renaming them to LastNameCommaFirstName, FirstNameLastName and LastName. I'm keeping the behaviour and the empty-string default for unmatched values exactly as they are.

Renaming an enum member breaks every reference, so the enum definition and all its usages need updating: settings UI, defaults, maybe resource keys. If the value is persisted by name rather than by number, such as in JSON, config or a database string column, stored settings could stop parsing. That needs checking, and may need a migration or explicit numeric values. Tests should pin down each of the three outputs, including the whitespace-only first name falling back to lastName.